Calling Initialize(cam) a second time on a UiInterface to switch it to another camera adds every item from _ItemInfo again, so the item count doubles and duplicates are drawn. Click sounds are also played at Camera.current, which may not be the interface's camera. Re-initializing should leave the same set of items, and clicks should sound at the interface's own camera.

Right now Initialize(Camera cam) goes straight into Initialize(cam, _Background, _Priority). That call builds items from _ItemInfo and appends them to mItems without clearing anything first. So a second call, made to pick another camera, leaves the old items in place and adds a second copy. I'll clear mItems and reset mNumItems at the top of Initialize(cam), so the list is rebuilt rather than added to. In the branch that sets capacities, mMenus.Capacity = 3 could be lower than the menus that are already registered, which probably throws. Taking Mathf.Max(3, mMenus.Count) keeps those menus and still reserves the usual three.

Click sounds use Camera.current, which is the GUI-layer camera during drawing and can differ from mCamera. Tooltip sounds already use mCamera, so click sounds should match it, and the header comment needs the old restriction note dropped. The test should re-initialize with a new camera and check that GetNumItems() still returns 8.